At the cash register, two problems come up. First, when a dish that is already on the order is added again, the quantity goes up. In one of the two places where this happens, neither the line total nor the member line total is recalculated, and the display is not refreshed. In the other place, the member line total does not change. Second, with a member-type discount, card payment applies the general discount rate rather than that member type's rate, which online payment already uses. Totals and member prices need to be correct in both cases.

When an item already on the list gets another count, the first path increments `number` and recomputes `subtotal` from `unitPrice`, but it leaves `subtotalMember` stale. The second path, around the chip-read handling, only increments `number`. It touches neither subtotal and never calls `RFID.listChange(cashRegister)`, so the screen and the totals lag behind the count. I'll make both paths recompute `subtotal` and `subtotalMember` from `number` times `unitPrice` and `unitPriceMember`, then call `listChange`. That way the two branches behave the same.

For the member payment, the discount block treats `DISCOUNT_TYPE` "0" and "1" alike and reads `DISCOUNT_RATE_C1`. Type "1" is the member-type discount, so the rate has to come from the member's type. That is only known after `tf_Memberinfo` is loaded and the cancelled-member check has passed. So "0" keeps the C1 rate up front, and for "1" I look up `DISCOUNT_RATE` in `member_type_record` by `SEQNO = MI_TYPE` after that check and divide it by 100, the same way the online payment does. Deferring the lookup also means a cancelled member returns before any type query runs. One edge case remains: if a member has no matching type row, `Rows[0]` will throw. That needs a look.

Tests should check that re-adding an item updates both subtotals through either path, and that a type-"1" discount uses the member type's rate while type "0" still uses C1.